The stream slave's message handlers read the registered callbacks without any synchronization. This covers the GetSupportedTypes, Start and Stop request handlers and the handler that processes the assembled full message. If another thread adds or removes a callback while a message is being dispatched, the snapshot can fail or come out inconsistent. Dispatch should take a consistent view of the registered callbacks that is safe against concurrent changes. The callbacks themselves should still run outside any lock, as the existing comment intends.

Each dispatch path in the handler builds a snapshot with `_callbacksPool.ToArray()` and then loops over that array, calling each callback. The comment above each snapshot says the copy exists so that no lock is held while the callbacks run. But no lock is taken while the copy is made. `ToArray` walks the collection, so a concurrent add or remove during that walk can throw or yield a torn array. This probably assumes that registration and removal elsewhere in the class lock on `_callbacksPool`. I still need to check that they do, because guarding only the readers does nothing if the writers use a different lock object or none.

The fix is to wrap the `ToArray` call in `lock (_callbacksPool)` and keep the foreach outside the lock, so the comment's intent actually holds. I could instead switch to a concurrent collection or an immutable array swapped on write. Either would touch the registration code and change the field's type. The local lock is the smallest change and matches the snapshot pattern already in place. Holding the lock across the loop is out, because a callback that registers or unregisters would risk a deadlock or long contention. The same fix goes into all four sites: GetSupportedTypes, Start, Stop, and the full-message path.

Because the loop runs on a snapshot, a callback removed mid-dispatch may still receive the current message. That is acceptable. A test should hammer registration and removal from several threads while dispatching messages, and assert that no exception escapes. It should also check that a callback which unregisters itself inside its handler does not deadlock.